Several scripts that spawn UI elements declare a throwaway zero Vector3 local whose only use is as the position argument to Instantiate. Every spawned object is re-parented straight away, and in at least the sounder script its local position is then set explicitly. The spawning code in A12KeysScr and its siblings should read more simply, without these single-use locals. Behaviour should stay the same.

In A12KeysScr there are three loops that clone objects: the seven white keys from Obj_11, the black keys (skipping i==2 and i==6), also from Obj_11, and the sounder elements cloned from Obj_sounder[0]. Each loop declares a local v_position set to the zero vector and passes it to Instantiate, then never uses it again. The clone is re-parented to Obj_1.transform, and its localScale is reset to one. In the white-key loop the result is also stored in Obj_keys[i]. The black-key clones are anchored via SetAnchor. QsilophoneMain (V_localsnd) and MiniGameScr (is_nothing, in CreateBall) follow the same pattern, so I'll clean those up together for consistency.

I'll pass new Vector3(0, 0, 0) inline to Instantiate. I could instead use Vector3.zero or a shared static field. Inlining matches the literal style the surrounding code already uses for localScale, so it keeps the edit mechanical. The value passed is identical, and every call is still given a zero vector with Quaternion.identity, so spawn behaviour should not change. The only thing to confirm is that nothing later in these methods reads the removed locals. Checking that the key and sounder counts and their placement in the scene are unchanged is enough.